The newer quick diff reads a buffer through a snapshot. Today the core helpers can only read buffer content straight from the live text buffer, not from a snapshot. A snapshot reader is wanted that gives the same lines the existing buffer reader gives, so diffs stay consistent.

The existing helper above this spot builds a LineData array and returns result.ToArray(). The newer path hands me an ITextBufferSnapshot, which exposes GetLineCount and GetLine(i) returning LineData directly. One example is LockedTextBufferSnapshot, which copies the lines under the read lock when it is taken. So I can add an overload of GetBufferContent that takes the snapshot and loops over its lines. Reading straight from the snapshot fits the design better than reaching back into the live buffer, since the buffer can change after the snapshot is taken.

The edge case that matters is the trailing empty line. A buffer that ends with a newline reports one extra line that has empty Text and EolType.Eof. I drop that line so it does not show up as a spurious change in BuildMarkers. I guard with Count > 0 so an empty snapshot does not throw. A test should check that an empty final Eof line is dropped, that a non-empty final line is kept, and that an empty snapshot returns an empty array.